The chapter list that picks a chapter renderer by language no longer builds against the current language enum and namespaces. It should build again and still give Chinese (Big5), Hebrew/Greek, Korean, Thai and other languages the right chapter renderer, so Bible text displays correctly.

Right now the switch on LanguageType names BigFive, Greek and Unknown. It also imports Bible.Core.Web. The LanguageType the rest of the project now uses probably spells these members differently. Saved preferences store the language as a name such as "English". The Big5 chapter belongs under Chinese, and the Greek/Hebrew renderer under HebrewGreek. I will rename the two case labels rather than add aliases to the enum, so there is one name per language. I will drop the Unknown label, because the default branch already builds a ChapterBase for any language not listed. The unused Web import goes too.

I still need to check the enum itself. Chinese and HebrewGreek must exist. Nothing else should map Big5 text onto a different member, or that text would fall through to ChapterBase. A test should confirm that a Chinese Bible yields ChapterBig5 chapters, a HebrewGreek Bible yields ChapterGreekHebrew chapters, and any unlisted language yields ChapterBase.